In UpdatePPBLEntries and NumberOfPutAwayLines, the names `ppbl` and `cnt` are cryptic. A reader has to guess that the parameter is a pallet entry key and that the local is a running count. Rename them so the intent is clear, with no change in behaviour.

UpdatePPBLEntries takes an int called `ppbl`. If PalletEntriesToPutAwayModelmapping has no such key yet, it adds one with an empty list of PutAwayModelLine. The summary calls this "a new pallet entry", but the abbreviation in the parameter tells the reader nothing. NumberOfPutAwayLines adds up the list sizes for every key in a local called `cnt`. I want both names to say what they hold: `palletEntry` and `count`. The method name UpdatePPBLEntries is also unclear, but renaming it would break its callers, which still need a look. So I keep the public signature as it is and change only the parameter and the local.

This is purely a rename. The Contains check, the Add with an empty list, and the summation loop all stay the same. No other code has to change. Existing tests for adding a duplicate key and for counting lines across keys should still pass without edits.